The main window's video lists show wrong durations and misbehave after the Settings dialog. A 150-second video shows as "02:50" instead of "02:30", a 65-second one as "01:08", and longer or oddly sized lengths come out as nonsense or depend on the machine's number format. After pressing OK in Settings, the reloaded tiles often do not paint or respond to clicks, and sometimes no reload happens at all. Clicking a featured tile's thumbnail also does not reliably play its video. I want correct mm:ss times, working tiles after a settings reload, and playable thumbnails.

Both loaders, the featured one that fills pnlItms and the popular one that fills pnlPopular, build Movie.Time the same way. They divide length_seconds by 60, format the result to two decimals with FormatNumber, split on "." and treat the fraction digits as seconds. That is simply wrong arithmetic: 150 seconds becomes 2.5, then "2.50", then "02:50". The ">= 60" correction cannot fix it, because those digits are hundredths of a minute, not seconds. For 59 seconds it even turns "0.98" into a minute and thirty-eight. On top of that, the split assumes the current culture uses "." as the decimal mark. Where it does not, mList(1) is missing, and the Catch ends the whole list.

I want to do it in integers instead. CInt of length_seconds, whole minutes from integer division by 60, and the remainder from Mod 60. Each part is formatted with "00", so 150 gives "02:30", 65 gives "01:05" and 3725 gives "62:05". Minutes above 99 simply get more digits, which is fine. There are no strings to split and nothing depends on the culture, so the same two lines can go into both loaders.

The reload problem has two causes. First, frm_Main_Activated starts GetFeaturedList and GetPopular on two new threads. Those threads create the tile controls and add them to panels owned by the UI thread. Controls made on a worker thread neither paint nor respond, and the two loaders also share the wr/wrs fields while running at once. Load already calls the loaders on the UI thread, so I will do the same here and call them one after the other. The UI blocks while thumbnails download. I accept that to get working tiles. Marshalling each tile back with Invoke would be a much larger rework of both loaders. I will also correct the comment on the shared fields so it no longer claims they run concurrently.

The second cause is in LinkLabel1_LinkClicked. It relies on the form being activated again when ShowDialog returns, and that does not always happen. So I will call frm_Main_Activated directly after the dialog closes. This must not reload twice. The handler only reloads while FocusFromSettings is set, and it clears that flag afterwards. If a real activation has already done the reload, the direct call does nothing. The flag is probably set only on OK, so after Cancel neither path reloads. I still want to confirm where the settings form sets it.

The featured loader never sets Movie.JustLink, although it does set MovieURL. The thumbnail click on the featured tile probably plays JustLink, so clicking a featured thumbnail goes nowhere useful. I will set JustLink from the same "url" column. I still need to check how the popular loader and the YouTubeItem click handler use JustLink.

Tests should pin down several things. The featured and popular times for 150, 65 and 3725 seconds should read "02:30", "01:05" and "62:05". After showing the form, both panels should be filled with the expected titles, and tile positions should follow the row spacing. After Settings OK, the lists should reload and the tiles should respond. Clicking the title and the thumbnail on both tile kinds should open the player with the right URL. An empty developer id should produce one message per loader and add no tiles.